The CPU module page can only reach the RSTP path-cost parameters today. It has no way to read or write the CPU's other project parameters. These include the diagnostics marker area and its sizes, the IEC checksum marker that hides the diagnostics markers, and the retain and persistent marker areas. They also include the hot swap run mode, starting the application after a watchdog, the initial timeout, the ack delay, CAN termination and the per-task message. The page needs to show and edit these so users can configure the CPU from one place.

The page's id class holds only the RSTP ids, RstpPortsPathCost and RstpAutoPortsPathCost, each bound to a ParameterHelper constant. That pattern is right, so I extend it. Each new page-side name except IecChecksumMarkerOffset points at its ParameterHelper counterpart: the diag marker offset and length, the read and write sizes of the internal diagnostics, the retain and persistent offsets and lengths, and the rest. I bind to the constants rather than copying literal numbers, so the page cannot drift from the helper. Some page names differ from the helper's. RunModeWhilePLCRunning maps to ParameterHotSwap, and SystemPropertiesMessagePerTask maps to ParameterEnableTaskMessage. For those I add doc comments saying what they mean. PersistendMarkerLength has an odd spelling, and whatever code uses it must match it exactly.

The IEC checksum marker has no ParameterHelper constant, so I have to pick a literal, 2147483731. I choose it as the free id among the diagnostics markers' ids. The comment must say plainly that no file defines it. I also still need to check it against the device description and make sure it collides with nothing.

The page reads and writes numeric values, so the parameter accessor gains TryGetInt32Value, GetInt32Value with a default, and TrySetInt32Value. The setter writes invariant-culture text so values stay stable whatever the user's locale. A missing connector, a missing parameter or a non-integer value gives false or the default, not an exception. The page also needs a GetConnectors helper that lists a device's connectors of any module type. Tests should check that each constant equals its ParameterHelper value and that the literal ids are distinct. They should also pin the int round trip and the fallback to the default when a parameter is absent.